Three scan-dialog test suites each carry their own copy of the same block. It opens the dialog, reads whether the UnitPrice and Money columns are visible, toggles Exchange to the error view and back, and then reads them again. Fixes to that logic have to be made in three places. I want one shared routine that all three tests use, with the assertions left unchanged.

Right now the BarcodeScan price-visibility test, the carton test and the FormBarcodeScan2 test each build the form and fetch gvData through Ui.Field. Each runs Ui.ShowDialog and captures the two column flags. Each calls btnExchange_Click twice to rebuild the columns, captures the flags again, and asserts on a four-element array. The only real differences are the form type and the expected values. The BarcodeScan version also fetches the grid inside the dialog callback, while the other two fetch it beforehand. The view object is presumably the same either way, but that still needs a look.

I'll add an internal static helper on BarcodeScanTests that takes the base Form type. That lets FormBarcodeScan, FormBarcodeScanCarton and FormBarcodeScan2 all pass in. This assumes they all derive from Form and expose gvData and btnExchange_Click under those names, which reflection already relies on. The helper returns the bool array and leaves the assertion to each caller, so the user-dependent true/false expectations stay local. The helper fetches the view before showing the dialog, the way two of the three tests already do. I'll keep the comment about exchange rebuilding the columns on the helper's summary. The other two test files then call BarcodeScanTests.PriceColumnsShownBeforeAndAfterExchange. The existing expectations of false for clerk and shown for the parameterized user are what should stay pinned.